The Animal class exposes most of its state through names like Int32_0, Boolean_7, Single_9, Node_1 and VectorXZ_0, and its hit records use string_0, vector3_0 and float_0. Readers must rely on doc comments to learn what each one is, and the Flee state, LevelManager and SpecialLevelManager repeat the problem wherever they touch an animal. There are also two overlapping members: a position alias next to Position, and a Radius next to a separate body-radius property. I want descriptive names throughout, one member per concept, and no change in game behaviour.

Animal currently keeps its region in Int32_0, its movement flags in Boolean_1, Boolean_7, Boolean_8 and Boolean_10, and its eased speed in Single_9. Derived state is just as opaque: Boolean_0 means wounded, Boolean_3 attacking, Boolean_4 fleeing and Boolean_6 a living target. Single_2 is health. Single_6, Single_7 and Single_8 are radius, height and size, and Single_13 is run speed. Each of these properties only makes sense through its summary comment. The comments even have to translate themselves; UpdateMove's summary talks about "Single_9" and "Boolean_10". HitResult and ShotInfo are worse, because LevelManager reads info.list_0[j].string_0 to score heart, brain and lung hits, and nothing at the call site says those are body-part names.

I want each member to carry its meaning in its name. That gives RegionIndex, IsRunning, IsMoveStopped, HasWalked, IsBraking and CurrentSpeed for the fields. The properties become IsWounded, IsAttacking, IsFleeing, IsLiveTarget, CurrentHealth, Height, Size, RunSpeed, Heading, TargetNode, CurrentNode, AnimalData, AnimState, AnimType and Navigation. HitResult's fields become bodyName, point and distance, and ShotInfo gets hitResults. I am renaming rather than adding readable wrappers beside the old names. Wrappers would leave two names for everything, and that is exactly the trouble with Vector3_1, which only forwards to Position.

Two collisions need care. Vector3_1 is a pure alias of Position, so I delete it, and its callers probably move to Position. SpecialLevelManager's SetFlee builds a flee direction from it, so that needs a look. Animal already has a Radius property returning mRadius. I want Single_6, documented as half the narrow side of the hit bounds, to take the name Radius, so the old one has to go. mRadius is set to half the smaller of size.x and size.z, which probably matches Single_6. I still need to confirm that Single_6's getter yields that same value before every former Radius caller silently switches over. Flee already uses Single_6 * 2 for its ObjectAdjustor spacing, so that behaviour must stay identical.

Animal also relies on names in other classes, and those renames have to land together. StateMachine.Int32_0 becomes CurrentStateId, and that touches the current-state lookup, Notify and the AnimalState cast. Navigation.Node_0 becomes TargetNode, VectorXZ.VectorXZ_1 becomes zero, and Node.List_1 becomes Animals in SetNode. LevelManager drops its LevelData_0 wrapper in favour of CurrentLevelData, which InitAttackPlayer, SetAnimalData and SpecialLevelManager read. LevelManager's AllShotInfo and hit scoring, Flee, and SpecialLevelManager all follow the Animal renames. Weapon.WeaponShotInfo still exposes list_0 and float_0, and LevelManager_0 and Messager.onAnimalHit keep their names. I leave those alone here rather than widen the change.

The edge cases are about behaviour that must not drift. The hit list still sorts ascending by distance, so GetShowBloodHitPoint keeps returning the nearest point. GetBodyData still picks the entry with the highest DamgeMultiple whose name matches bodyName. The parameterless NotifyHit still records a single "Body" hit at MiddlePoint. Nothing in the easing maths or the stop checks in UpdateMove changes except the identifiers. Serialized Unity fields are a risk, because renaming public fields like RegionIndex or IsRunning can drop values stored in scenes or prefabs. That needs a check before this lands.

For tests, the first gate is that the whole project compiles with no remaining references to the old names. Beyond that I want a few checks. Hit results should come back ordered by distance, with body-part lookup choosing the largest multiplier. LevelManager's heart, brain and lung scoring should still count each organ once per shot. Flee should still set CurrentSpeed to RunSpeed when coming from state 5. Radius should equal half the narrow side of the hit bounds.